When player 1 forms a mill and captures, leaving player 2 with three cows, and player 2 then clicks Fly, the game can wrongly treat player 1's last mill as player 2's. Player 2 then ends up owing a capture they never earned. Flying should pass the turn to player 1 with nothing pending for player 2, and the three-cow timer should still run down to a loss.

The method that hands the turn on after a Fly sets drapeau to the player giving the hand, and resets hand and capturing to 0. It leaves Plane.depart and Plane.arrivee holding the last real move. Mill detection probably reads those two fields to see whether the latest move closed a mill. So after player 1 moves 6 to 3 to close 1-2-3 and captures, the stale move is still stored when player 2 flies. That mill is then counted again for the flying side. A fly is not a move, so the clean fix is to null both fields in that same handover method. The alternative would be to special-case the mill check for the flying side, but clearing the fields covers every caller of the check at once. I still need to confirm nothing reads those fields after a fly and expects them to be set.

The existing test only arranged three cows directly, so it never had a mill in the move history. I'll rebuild its setup to reach three cows through play. Player 1 holds 1, 2, 6, 16 and player 2 holds 18, 20, 22, 23, with hand set to 1. Player 1 taps Pos6, then Pos3, then Pos18 to capture. The test should pin the FlyPlayer2 button and the 1:58 timer after one second, and that there is no FlyPlayer1. After the fly, FindPiecesToFly should give Pos4, Pos5 and Pos6, and Player2MustCapture should be false. hand should be 1 and the instruction should read "Player 1  Turn". After 120 seconds the final scene should load. I'll also add a short doc comment explaining the scenario.